The problem generator that builds a linear-system exercise (augmented matrix, echelon forms and rank) is hard to read and maintain. Its local names are misleading. The row and column counts are named the wrong way round, and the Gaussian and Gauss-Jordan results carry opaque names. It also computes values that are never used, and its rank-counting helper has a vague name and unused locals. The wanted outcome is a cleaner generator with the same problems, hints and answers. A sibling copy of this generator has the same issues and should stay in step.

The generator picks two random sizes with Random.Next. The first is 2 or 3 and is stored in maxcols. The second is 4 or 5 and is stored in maxrows. Both are passed to generateMatrix in that order. The matrix is turned into an equation with generateMatEqn. It is reduced with gaussianElimination into reverseEchelon and with gaussjordanElimination into archelon. The rank comes from calculate(reverseEchelon). The method also computes mat2y through selectCmat, sol through solveEqn, and a split array sols. None of the three feeds any label, hint or answer in the method body I'm touching.

Most of the trouble is naming. The first size behaves as the row count (2 or 3 equations over 4 or 5 augmented columns), yet it is called maxcols. reverseEchelon is simply the Gaussian echelon form, and archelon is the reduced form. I'll rename these to rows, cols, echelon and reducedEchelon, and rename calculate to countRank. I'm deliberately not changing how generateMatrix is called. The values and their order stay the same, so only the names change and the generated matrices are identical. Reordering the arguments to "fix" the naming would quietly change the problem shapes.

For the dead values, I'll drop the selectCmat and solveEqn calls along with mat2y, sol and sols. Before that I need to confirm two things. First, neither helper has side effects the form relies on. Second, nothing later in the method reads those variables; the compiler will catch a stray read. Inside countRank, the int[20,20] array a and the local index are never read, so they go too. The loop condition, the Split('@'), and the "1&" test stay exactly as they are. The rank still stops counting at the first row without "1&". It is still computed from the Gaussian result, and it is still formatted with "{0:#}".

The sibling file has the same method and the same private helper, which the base Probgens never calls. It needs the identical renames and removals, and its comment about the first size should now say rows. A test should pin countRank to the documented example: "1&2@0&1&3@0&0&0" gives 2. It should also check that the hint and answer strings for questions 2 and 3 still wrap the Gaussian and Gauss-Jordan outputs in parentheses as before.